Hero screens cannot show a hero's faction (camp) or job icon from its camp number or hero type, and attribute labels (hero attributes, equipment refine attributes) show plain text with no icon in front. Each panel would have to build sprite names and place icons by hand, and get it wrong in different ways. I want one shared way to set a sprite to the right camp or job icon, and to put an attribute's icon just left of its label. Calling it again on the same label must not stack up extra icons.

The shared UI helpers already map a hero type to localized text, through StormLocalization.Get with "HeroType_Content_" plus the type. Nothing maps a camp or type to an icon. The icons follow a fixed naming pattern: "herokind0" plus the camp and "herojob0" plus the type. I will add two small setters that take the target UISprite and return quietly when it is null, so callers can pass optional sprites. The "0" prefix only fits single-digit values. The type doc mentions the last digit, but I append heroType as given, so callers must pass it that way.

For attribute icons I want one entry point that takes a GameObject and a language-style key such as "EquipRefineType3", and sets the sprite to "icon_" plus that key. A UILabel overload covers hero attributes by passing "attr_" plus the EmHeroAttributes value. To stay idempotent, I look up an existing child named "attrIcon" and reuse its UISprite, and only create one when it is missing. A new child gets the parent's layer and unit scale. The icon is 24 by 24 and sits 16 units left of the widget's left edge. I compute that edge as minus half the width, which assumes a centered pivot. Without a UIWidget it falls back to 0. The atlas of a freshly created sprite still needs a look.

A test should check that a null sprite, label or GameObject, or an empty key, does nothing. It should check the exact sprite names, and that two calls leave a single "attrIcon" child at the expected local position.